The KeyValue query handlers do not build cleanly. GetSefarooInvoiceChargeByDatabaseQuery and its handler are declared in two files, so there are duplicate types and two competing Handle bodies. There should be one definition, and every handler should still get its IUnitOfWorkContext.

Right now this file declares GetSefarooInvoiceChargeByDatabaseQueryHandler as a plain sealed class with its own constructor and a Handle method. A second file declares the same query class and the same handler again. That copy has its own constructor storing into _unitOfWorkContext, and its own Handle that deserializes "SefarooService" entries. Two full class declarations with one name cannot coexist. I make the handler partial in both places. I keep this file's Handle, and I drop the duplicate query class and the second Handle.

The constructor then lives only in the other part. I also remove the hand-written constructors from the sibling handlers and mark them partial. Their constructors probably come from another partial part, so each one needs checking. That part assigns _unitOfWorkContext, but this Handle reads _uowContext, so I must confirm _uowContext is actually set. A test should resolve each handler through DI and run Handle against a real unit of work, so a null context shows up.